When the config panel fills in its toggles from the saved function config, the auto-sell setting is not taken as the starting state. The first auto-function toggle change then treats that state as the baseline. The baseline should be the saved config, so auto-sell changes compare against what was actually loaded.

Right now m_inited stays false and m_prePick stays unset until the first OnAutoFunctionChange. That handler then takes whatever the auto-sell state is at that moment as m_prePick. F_RefreshUIByConfig sets m_TogAutoSell with Set, not value, so it probably does not fire the change callback. The loaded config therefore never becomes the baseline when it is loaded. If the first change the user makes is to auto-sell itself, the "previous" value recorded is the already-toggled state, not the loaded one.

The fix is to record m_prePick from v_Model.V_FunctionConfig.m_AutoSell right after setting the toggle in F_RefreshUIByConfig, and to mark m_inited true there. The first-change fallback stays in place for any path that skips the refresh. I also update the m_inited doc comment to list both ways it gets set. A test should load a config with auto-sell on, flip auto-sell once, and check that the previous state seen is on.